The option screen's graphic quality buttons (high, medium, low) no longer build. Their handlers still pass quality values under the old names (eQuality_High, eQuality_Default, eQuality_Low), which QualityManager's quality enum no longer has. The buttons should keep working exactly as they do today, with the same quality applied and the same saved setting, so players can still switch graphics quality from the options.

Today SingleTouch_GraphicOption_High, _Medium and _Low each call NrTSingleton<QualityManager>.Instance.ChangeGraphicQuality with QualityManager.eQuality.eQuality_High, eQuality_Default and eQuality_Low. The enum now uses the short names HIGH, MEDIUM and LOW, so those three call sites have to follow. Default maps to MEDIUM, and that fits, because the medium handler stores 2 in "GraphicsSetting". I leave everything else in the handlers alone: the PlayerPrefs writes of 1 and 2, GetLayerSetting, and the _HighQualityCamObj checks. The low handler writes no PlayerPrefs value in the lines I'm touching, and I don't add one here.

The lobby reads "GraphicsSetting" and compares it to 3 as the low value. So whatever stores the low setting has to keep writing 3, and I should check where that happens rather than assume it. I'm doing a straight rename instead of casting ints into the enum, so the compiler ties each button to its level. A test should confirm that each button passes the matching enum value and that the stored setting numbers stay the same.